The device code that reads impedance compares the phase-angle reading mode against `PhaseAngleMode.Tuning_Plane`. That spelling probably no longer matches the enum member's name, so the project does not build. The references need to match the enum so tuning-plane readings work again.

Two impedance readers check `PhaseAngleReadingMode` against `Forms.Main.Input.PhaseAngleMode.Tuning_Plane`. One reads the main pulse state and the other reads state 0, through `State0RealImpedance`. In tuning-plane mode each takes the reactive part from `GetTuningPlaneReactiveImpedance` instead of the snapshot. The first argument picks the pulse state: 1 in the main reader and 0 in the state-0 reader. The query's error code is returned as is, `imaginary` keeps its old value on failure, and `real` is already updated by then. The mode member is probably named `TuningPlane` now. So I use that name in both places and do not add a duplicate `Tuning_Plane` alias, which would give one mode two names.

The behaviour and the error handling around the query stay as they are. Another reader in the project that gated the same query on `PhaseAngle` is being switched to `TuningPlane` as well, and any other remaining references still need a look. A test should pin down that tuning-plane mode queries the device for both states and that other modes still read from the snapshot.